Growing a tentacle during a Mutant story does not show up on the slugcat select screen: the continue page still draws the food bar for the old tentacle count. Dead heads also lose their look when saved and reloaded, because their hue, saturation and scale are not kept. The continue page should match the body the player actually has. A reloaded dead head should look the same as it did before saving. The dead head's item icon should point at a sprite the atlas really holds. These tests should cover all three.

The session hook in the food bar code reads the story's SlugBase record and takes the hibernation requirement from Legnumber. Values above 3 and negative values fall to 20. The continue page's hook reads a different store, the progression-wide miscProgressionData, and seeds that record itself when it is missing. Nothing copies a Legnumber grown during play into that store, so the page shows a stale count. The simplest fix that keeps the menu hook as it is: have the session hook also write the same record into the progression data, and fix the menu hook's comment to say where its data comes from. In the test I start at Legnumber 3, feed 20 and run 97 frames, and expect the count to reach 4. Then I build a SlugcatPageContinue and check that survivalLimit is 20 and that all 24 circles carry the tier colours for a limit of 20.

DeadHeadAbstract.ToString passes a fixed "DeadHeadAbstract" string as the custom save data, so a reloaded head has lost its hue, saturation, scaleX and scaleY. I'll save those four values joined by semicolons. The parsing side still needs a look to confirm it reads them back in the same order. The test builds a head with distinct values, saves it, and feeds the fourth "<oA>" field to the parse helper. It then compares each value to three decimal places, because floats that go through a string need tolerance.

In the existing bite test I'll add a check that the icon's SpriteName(0) resolves in Futile's atlas manager to an element named icon_DeadHead, so a missing atlas entry fails here. Nearby fixes probably ride along. Tentacles past the fourth now cost 24 food through the default case. Sensing skips AIs that have no friendTracker. Pulling from a stored slot uses SlugcatGrab on the first empty grasp instead of writing into an existing grasp. Those have their own tests in MutantBodyTests.